After a sheet column is inserted to the left of every tracked column, the cache's rightmost bound is one column short. After a deletion on a sorted layout that contains hidden columns, the cached left and right bounds can also be wrong. Both bounds must follow the real layout after such edits.

In the insertion path, when the new sheetColumn is less than m_rtLeftmostSheetColumn, the code only moves the left bound. The surrounding code probably shifts the existing columns one to the right when a column goes in before them. That means the old rightmost column moves too, yet m_rtRightmostSheetColumn stays where it was. I'll increment it in that branch as well. The branch where the column lands past the right edge already handles the right bound on its own.

In the deletion pass, the loop runs from the end, skips hidden columns and the deleted one, and shifts later columns left. It gathers leftmostCol and the right bound only when m_rtSheetColumnsSorted is false. A sorted order with hidden attributes skips that gathering, and the bounds it then falls back to probably do not match the visible columns. So the scan should run whenever AllAttributesSortedAndVisible is false, and I'll update the comment to match.

Tests should cover two cases. First, insert before the leftmost column and check that both bounds move. Second, delete a column from a sorted layout with a hidden column and check the resulting bounds.